The About page in the Ralrivel MobilePro app is meant to be more than static text. It should act as a working hub: navigate to the other app pages (login, contracts, inspections, requests, notifications, settings, tenders, status and the rest), show custom alerts, and reach the API and the local SQLite store. Right now the page's code file only references basic Xamarin and data namespaces, so none of this behaviour can be wired in. The goal is for the About page to offer the same navigation and service access as the rest of the app.

At the moment the About page code file imports only System.Data.Common, the Xamarin.Forms and Xamarin.Essentials namespaces, the iOS platform configuration and System.Timers. Nothing from the app's own page namespaces or toolkit is in scope. The page body I'm adding will push other pages, raise custom alerts, call the API layer and read the local database, so the first step is to bring those namespaces into scope. That means the page namespaces from LoginPage through TendersPage plus MyStatusPage, and the toolkit namespaces CustomFunctions, Values, CurrentActivityFunctions, CustomAlert, ApiCommunications and ClientSqliteCommunication. It also means Ralrivel.MobilePro.Misc, the Model.Database types, and the shared DataTransferServiceShared.NetStandard2 contracts.

I could fully qualify each type where it's used. That would make the navigation and data-access code very noisy, and every other page in the project probably follows the same using-heavy style, so I'll stay consistent with that. There is one risk. Several page namespaces share a naming scheme, so a type name such as a view model or helper may exist in more than one of them. That would cause ambiguous-reference errors, and I need to check for it when I build. I should also check that the DataTransferServiceShared assembly is already referenced by this project. If it isn't, the project file needs that reference too.

The rest of the work lives in the page's code-behind and XAML: handlers for each navigation target, alert calls, and any data loading. For testing, I should confirm the project compiles without ambiguity. Then on device I should check that each About page action opens the right page and that API and SQLite calls behave the same as on other pages, including when offline.